Many TvApp source files carry using directives for namespaces they never use, such as QUASL layout and serialization, EPG helpers, and device and recording namespaces. This clutters the code and hides real dependencies. The imports should be trimmed without changing how anything compiles or behaves.

This channel control imports WELTETIX.QUASL.LayoutEngine, its Converters and Primitives sub-namespaces, WELTETIX.QUASL.Serialization, and WELTETIX.TV.Epg.Helper. I believe none of their types are used here, and the build should confirm that before I drop them. I need to watch for extension methods in particular. Losing one of their namespaces is the quiet way a removal breaks things, and the compiler will report it as a missing member. Template parts are declared through attributes with typeof(Selector) and typeof(ComboBox), so they do not depend on the QUASL imports. The same trimming applies across the other TvApp files.

The control refers to IChannelList, which probably also exists in another namespace that stays imported, possibly Interop.TaldeVel. To keep the compiler from treating it as ambiguous, I will alias IChannelList to WELTETIX.TV.Channels.IChannelList. That is smaller than fully qualifying every use. The build should succeed with no new warnings, and IChannelList should still bind to the Channels interface.